The code that builds SGD command lines ("! U1 verb \"setting\" \"value\"" followed by CRLF) is written out by hand in several places. This includes the printer utility's private helper for "do" and its batched getvar reader, the single get/set helpers, the object fetch that asks for file.type, the profile writer's setvar lines, and the weblink configurator, which borrows the batched reader from the printer utility. Any fix to quoting or line endings has to be made in every copy. I want these commands produced in one place, so every caller sends the same format and a fix only has to be made once.

Today the printer utility class holds a private Do, which writes a "! U1 do" line with StringUtilities.CRLF, and an internal GetValues. GetValues concatenates one getvar line per setting, sends them in a single SendAndWaitForResponse, and pulls every quoted string out of the answer with a regex. If the count differs from the number of settings, it throws a ConnectionException with the message "The printer answered {n} of {m} settings". The SGD class already has GET and SET, each interpolating its own format string. The object fetch and the profile writer each interpolate their own lines too. The weblink code calls PrinterUtil.GetValues, so a batched SGD read lives in the wrong class.

I'll give SGD one internal Line(verb, setting, value = null) that emits "! U1 verb \"setting\"". It adds the quoted value only when the value is non-null, then appends CRLF. Everything builds its line through it: the single GET, SET, a new internal DO, and an overload GET(string[], Connection) that takes over GetValues' body unchanged. Overloading GET seems more natural than keeping a separately named method on another class. Callers then read as SGD.GET or SGD.DO, matching the existing SET.

The null check matters. "do" with an empty string still has to produce the empty quoted value, because ResetPrinter and ResetNetwork send "" for device.reset and ip.restart. Only getvar omits the value, so null, not emptiness, decides it. The batched GET must keep its behaviour exactly: the null-response guard, the regex, and the same exception and message. The profile writer passes setting.Value, which could presumably be null and would then lose its quoted value. Before, interpolation produced an empty quoted string. I should check whether profile values can be null. The file.type request keeps using SendAndWaitForResponse, just with the shared line.

Other changes follow. Delete Do and GetValues from the printer utility and point the odometer read, reset, and restore-defaults calls at SGD. Switch the weblink call to SGD.GET. Drop the now-unused Zebra.Sdk.Util.Internal imports from the files that no longer touch StringUtilities, and add the Linq and Regex imports to SGD. Tests should pin Line's exact output for getvar without a value, setvar with a value, and do with an empty value. They should also pin that the batched GET returns values in order and throws when the answer count mismatches.